When music is already looping and a track that has only a loop clip and no intro is requested, the new track does not take over at once. It should start its loop right away, set to repeat, so race music switches cleanly.

The existing test covers a track with an intro: it plays the intro, then moves to the loop, which is playing and set to repeat. It says nothing about then calling PlayMusic with a MusicTrackDef that has only a loop. The state handling in MusicManager has a branch that sets musicSource.loop to false and breaks, and another path that just breaks. That path probably leaves the source in a state where the old clip keeps going or the new one never properly starts. I plan to stop musicSource on that path so the source is cleared before the next clip is assigned. The rest of the fix is elsewhere and still needs a look, mainly that an intro-less track goes straight to its loop clip with loop set to true.

The test adds a second def, RACE_MUSIC2, with a "loop2" clip and no intro. It plays that def while "loop" is already playing, then runs one EngineLoop.Step. It asserts the clip name is "loop2" and that the source is both looping and playing. Running only one step pins the "at once" part, so the new loop cannot wait for an intro timer or for the old clip to end. Playing an intro-less track from silence is another edge case worth checking.